Running the uipick2 selftest on a character that never chose an alignment leaves that character with Neutral Good afterwards. The selftest picks Neutral Good to drive its pages, but it should put everything back, and that includes leaving a character with no alignment at all if it had none before. Right now the test quietly changes a player's character.

The uipick2 selftest sets Neutral Good so it can walk through its pages, and then it reports "PASS uipick2: everything put back". For a character that already had an alignment, restoring the old value is probably enough. But when FefAlignment.HasChosen was false at the start, there is nothing to restore, and the character seems to keep Neutral Good. The fix is to record whether the alignment key existed before the selftest began. At teardown, if it did not exist, the selftest should remove the key rather than write a default value. Writing something like "U" explicitly would not work, because HasChosen would still report true. I still need to check how the selftest snapshots and restores state, and how FefAlignment stores the key in m_customData.

A test should start by clearing FefAlignment.Key from the local player. It then runs "selftest uipick2" and steps frames until FairySelfTest.Running turns false. Once finished, it asserts that the PASS line is present, that HasChosen is false, and that "fef info me" shows "alignment U". The test also has to restore whatever alignment the player had before, so it does not leak state into the other tests.